The BLL layer exposes evaluation-related members under misspelled names: GetMyEnavleOrder, UpdateEnval, the Evnal class, and its GiveEnval and GetEvnal methods. Callers have to type and search for these odd spellings. The public business-layer names should use the consistent spelling "Eval". Behaviour must stay exactly the same.

The business layer currently passes straight through to the DAL. GetMyEnavleOrder calls main.GetMyEnavleOrder, UpdateEnval calls child.UpdateEnval, and the Evnal class wraps a DALFactory.Evnal instance. Its GiveEnval calls TakeEvnal and its GetEvnal calls GetEvnal. The spellings are inconsistent and unclear, and they leak into every caller of BLL. I'll rename only the BLL surface: the two methods, the class, and its two methods, all to the "Eval" spelling. The bodies stay exactly as they are. I leave DALFactory.Evnal, the DAL method names and Model.Enval alone for now. Renaming those would widen the change across layers and the model type. Keeping the DAL calls untouched means no behaviour can shift.

Because these are public names, every caller that uses the old BLL names has to be updated in the same change, or the build breaks. That includes any UI or service code that does new BLL.Evnal() or calls the renamed methods. A compile of the whole solution is the real check. If tests exist, they should confirm the renamed methods still forward their arguments unchanged to the DAL.